The round-robin pairings report fails when a round has not been paired yet. Building the day, course, time and tee fields assumes a pairing exists, so an unpaired round stops the whole report. Unpaired rounds should print with those four fields blank, so a schedule can be printed before every round is paired.

When each match is laid out, the code reads m_objPairing.DatePlayed straight away to fill the Day field. The Course Select Case then dereferences m_objPairing.TournamentCourse in its branches. The time and tee block is the only part already guarded with "If Not m_objPairing Is Nothing". So a round with no pairing throws before it even reaches that guard.

I'll guard each field locally rather than wrap the whole section in one big If, because the time/tee block already has its own guard and the course logic is keyed on m_nCourse. For Day, I read DatePlayed only when the pairing exists and set the field to Nothing otherwise. For Course, I switch on rptRRPairings.CourseDisplay.None when there is no pairing, which reuses the existing no-course branch instead of adding another one. Time and tee are cleared to Nothing up front. That way a report instance reused across matches never carries a value forward from an earlier match, whether the pairing is missing or the match sits in no group. Slick-name details probably need the same care where a player's address is missing.

A test should render a round-robin that has one unpaired round and check two things: the report completes, and those rows show blank day, course, time and tee. A paired round should still show all four. A paired match that belongs to no group should show blank time and tee.